The keno board code is hard to read and maintain. Local variables carry meaningless names like num, num2, flag and flag2, so the touch-to-cell mapping, the drag-interpolation logic, the cell-size calculation and the message-label scaling are hard to follow. There are also casts that convert values to the type they already have, and temporaries that are assigned only to be returned. I want the board's logic to read clearly and explain itself without any change in behaviour. Touches, payouts, credit handling and layout must work exactly as they do now, since this is the core gameplay surface.

In KenoBoard, touchCell turns a local position into a grid cell. It divides x and y by cellSize, truncates to int, and flips the row with 7 minus the value. It rejects the touch when the row is 8 or more or the column is 10 or more. When the cell differs from lastColumn or lastRow, it checks acceptsTouches and bottomBar.mustBetFirst before calling toggleSpot. Every one of those quantities currently sits in num, num2, num3, num4, flag or flag2, so you have to trace each assignment to see that num3 is the column and flag2 means "blocked". TrackTouch has the same problem. It recursively splits a drag that moved more than half a cell in x or y at its midpoint, so no cells are skipped, and ORs the hit results together. None of that is visible from the names.

My plan is to rename rather than restructure. In touchCell the names become columnPosition, rowPosition, column, row, cellChanged and blocked. In TrackTouch they become anyHit, dx, dy, halfCell, tooFar, halfX, halfY, midpoint, firstHit and secondHit. The message-label scale factor becomes labelScale in both places it is computed, the message update and init. I could also fold the repeated if-assign-true blocks into single boolean expressions, or merge the two `if (!blocked)` checks. But that reorders the lastColumn and lastRow updates relative to toggleSpot and the early return, and it makes the change harder to check by eye. Keeping the control flow statement-for-statement is the safer bet.

The redundant casts can go where the value already has the target type. credits is already long in awardCredits, and amount is already int in setCreditAmount. The (long) casts on countHits() and spot only widen. Spot is probably an int, and countHits() probably returns an int, which I should confirm. Widening int to long is implicit in C#, so the overloads chosen for setBetCount and the local mark stay the same. I need to make sure none of these targets has an int overload that would now be picked instead. A quick look at setBetCount's signature settles that. countPicked and the single-touch begin handler just return their values directly instead of through a temporary.

calculateCellSize needs the most care, because I'm also reusing one variable. The current logic computes height / 9, takes gap as 0.75 of that, then recomputes the cell as (height − gap) / 8. It stores rowGap and cellSize and returns the cell size. In the rewrite, gap must still be derived from the first height / 9 value before size is reassigned. Writing 8f instead of (float)(8) gives the same float division. For example, a height of 90 should still give a rowGap of 7.5 and a cellSize of 10.3125.

The same kind of cleanup is happening in other files in the project, such as the popup reward view and DeviceIdentity. I'll keep this file to the same rule: names and trivial simplifications only, no public signatures touched. Callers of setCreditAmount, awardCredits, calculateCellSize, countPicked and getCreditAmount see no difference. The public field names lastColumn, lastRow, lastTouchX and lastTouchY stay as they are.

For tests, I want calculateCellSize pinned with a concrete height, checking the return value, rowGap and cellSize. For touchCell, a position in the bottom-left cell should map to row 7, column 0. Positions at or beyond ten columns, or more than eight rows, should be rejected and reset the last cell. A second touch in the same cell should not toggle again. When acceptsTouches is false, or a bet is required first, no spot should toggle. For TrackTouch, a fast drag across several cells should toggle every intermediate cell exactly once, and the result should be true if any segment hit. setCreditAmount should still push the same amount to the bottom bar and to setDenom.